Importing an Excel file into a brand-new event that was never saved can hang the program under Mono, because the save prompt appears only after the import window has closed. The program should ask for a save file first. A new event should also start named "Untitled Event", not blank.

Right now ImportEventToolStripMenuItem_Click opens the Excel file dialog straight away and passes the file to frmImportEvent. That form saves the event while it closes, after it has already disposed itself. When EventFileName is still empty, that save brings up a Save As dialog from an owner that is being torn down, and under Mono the program hangs. I could change the order inside frmImportEvent, but the simplest fix is in frmMain before the form ever opens: if EventFileName is empty, call SaveEvent. If it is still empty afterward, meaning the user cancelled, skip the import. That way the closing save always has a path and needs no dialog.

Separately, the new-event reset now sets txtEventName to "Untitled Event" instead of an empty string, so a fresh event has a usable name. I need to update the EventTests assertion that expects an empty name after a new event. A test should cover two things: import on an unsaved event asks for a file first, and cancelling that prompt skips the import.